In the cannon ball script, the field that tracks the hardest hit so far is named maxForce. It does not hold a force. It holds the squared relative speed of a collision. A comment has to explain this, and anyone reading the impact-energy formula is misled. The field's name should say what it holds, so the kinetic-energy calculation reads correctly at a glance.

In OnCollisionEnter, the code compares collision.relativeVelocity.sqrMagnitude against maxForce. If the new value is larger, it stores that value and updates impactEnergyText with Mathf.RoundToInt(.5f * ownRigidbody.mass * maxForce). So the stored value is v², and the formula is the kinetic energy 0.5·m·v². The name "force" is wrong, and the comment partly exists to warn the reader about that. Next to maxSpeedSqr, which is already named by what it stores, it also reads inconsistently.

I'll rename the field to maxImpactSpeedSqr, following the existing maxSpeedSqr convention, and trim the comment to its remaining point: the text changes only on a harder hit than any earlier one. I could instead store the energy directly, but then the comparison would need the mass each time, and the behaviour would shift for no gain. A pure rename keeps the strict greater-than check, the 0f start value, and the display format the same. The field is private, so other files probably don't reference it, but a quick search is worth doing. No new test is needed. An existing check that a harder second hit updates the text and a softer one doesn't should still pass unchanged.